The chemistry lab test suite covers the life, mineral, fossil and polymer labs, but it has nothing for the acid–base lab, chapter 9, part 9. Its six parts have no automated checks: indicators, the pH meter, titration, gas tests, hard water and safe drinking water. A regression in any colour verdict, reading or recorded result would go unnoticed. I want end-to-end tests that drive each part the way a student would and check what ends up in the notebook, meter and result tables. Each test should also confirm that no script exceptions occur.

The suite already has a small harness. `Lab(type, part)` starts a run with the lab added and its part field set. `Plain` strips rich-text tags from a shown object. `Count` counts children by name. The constants name the life, mineral and fossil labs, so the first step is a constant for the acid lab, "TorsaTra._SSC.Chemistry.Ch9.AcidBase.AcidLab", matching the existing style.

Most of what I need to check in this lab lives in tables. These are the notebook, the pH readings, the gas tests, the soap results and the water results. `Plain` is wrong for them, because it throws away the colour tags that carry the acid, base or neutral verdict. So I'll add a `Cells` helper. It splits the shown text into lines, keeps those starting with "Cell text=", and drops only `<font>` tags, so `<color>` and `<sub>` survive. Cells are indexed headers first, in reading order, so a cell is addressed as header count plus row times column count plus column. I'll write the indices as sums like `3 + 3 * 2 + 2` so the table shape stays visible in each test.

For the indicator part I'll pin the basics. Lemon juice with blue litmus gives a red-coloured verdict cell. Soap water with phenolphthalein gives blue. For pure water, red litmus alone leaves "?", and both litmus papers together give the green neutral colour. The edge case matters here because one unchanged paper must not count as proof of neutrality.

The pH meter test checks that the strong acid reads "1.00" on the display and in the first readings row. After switching sample, the strong base must read "13.00". For titration, one step of base should leave "1.90 mmol" and pH "1.04" across the two meters. That is a tenth of the acid neutralised. The meter order isn't something I want to depend on, so I'll search the concatenated text.

For gases, a metal gives H₂ and a carbonate gives CO₂. Copper must give neither: its cell should have no `<sub>2</sub>` and should not be the "–" placeholder, so a real result was recorded. For hard water, shaking before soap must record nothing, meaning no cell has a colour. Hard water then gives grey scum and soft water gives a green lather. For the safe-water part, tube-well water should show pH/TDS "7.2 / 420" and arsenic "0.21" in red, and boiling must not clear the arsenic.

Frame counts after each action are long enough for the animations I expect to finish; if one turns out short, the test will fail on a missing value rather than pass silently. Every test ends with `Assert.Equal(0, run.ScriptExceptions)` like the existing ones. Nothing else in the file needs to change.